The inventory preview code in our player inventory component is hard to follow. The method that shows a newly picked-up item uses throwaway names like num, num2 and flag. The coroutine that fills a slot takes a parameter called name, which reads like an item name but is really an icon, and it hides the component's own name. The opacity values 1 and 0.6 appear as bare numbers in several places. I want this code readable and consistent with the naming cleanup going on in the rest of the project, with no change in how slots, icons or opacities behave.

Right now ShowItem takes showName and weight. It stores the first slot index in num and the count of extra slots in num2. It starts SetItemPreview for slot num at opacity 1f. If num2 is positive, it checks whether _blockedSlotIcon is empty and keeps the answer in flag. It then picks either the blocked icon at 1f or the item's own icon at 0.6f, increments num, and previews slots num through num + num2 − 1. SetItemPreview calls the swap report, waits 0.75 seconds, and writes the given string and opacity into one of _item1 to _item4. The setup code and the clearing loop also use 1f directly.

The logic itself is fine. The trouble is that nothing tells a reader what num, num2 or flag mean. The string passed around is always an icon identifier: _freeSlotIcon, _blockedSlotIcon, or the item's icon. Calling it name or showName suggests a display name. A local or parameter called name in a MonoBehaviour also shadows the inherited name property, which makes it worse. The numbers 1f and 0.6f carry meaning, fully shown versus dimmed placeholder, so they should have names. Similar cleanups are happening elsewhere in the project, such as fixing SetIinteractable and the Raport spellings, and this fits that work.

I'll rename the locals to slot, extraSlots, noBlockedIcon and extraIcon. I'll rename the parameters to iconName in ShowItem and icon in SetItemPreview. I'll replace 1f with FULL_OPACITY and 0.6f with PARTIAL_OPACITY everywhere they stand for slot opacity. The 0.75f wait stays a literal, since it is a timing value and not part of this concern. I considered restructuring ShowItem, for example folding the first slot into the loop or swapping the slot fields for an array. That would change more than readability needs and could shift when each coroutine starts, so the control flow stays exactly as it is. The two constants need declaring in the class with the values 1f and 0.6f, so every call site keeps its current value.

The edge cases have to keep working. A weight-1 item gives extraSlots of 0, so only the first slot is previewed and the loop never runs. For the example in the comment, a weight-3 item picked up while holding weight 1 puts the icon in slot 1 and marks slots 2 and 3. After slot is incremented, the loop bound slot + extraSlots must cover exactly those two slots. The ternaries keep the same orientation: when a blocked icon exists, extras use it at full opacity. Only when it is empty do they fall back to the item icon at partial opacity. All renames are private, but I'll still search the project for anything that reflects on these names.

A test should pin down the slot contents and opacities after the coroutines finish. With a blocked icon set, adding a weight-3 item on top of weight 1 should give the item icon at 1 in slot 1 and the blocked icon at 1 in slots 2 and 3. With no blocked icon, slots 2 and 3 should hold the item icon at 0.6. Clearing the inventory should reset every previously used slot to the free icon at 1, and the initial setup should leave all four slots at full opacity.